In the Player turn logic, the local counter that fills the arrays for the other lines is named `eyeNdex`. That name is unclear and reads like a typo. It should get a name that says what it counts, so the loop is easier to read. Behaviour must not change.

Right now the method sets up `pnts`, `overage`, `index` and `check`, each of length `lines.Length - 1`. It plays the "Turn" sound when `Config.sIsSound` is set. Then it walks `lines`, skipping the one equal to `mLinePoint.mLine`. For every other line it stores the closest point from `NoLine.GetClosestPoint`, the overage written through the out parameter, and the original index `i`, and then bumps `eyeNdex`. That counter is a compact index into the arrays that leave out the current line, so I'll call it `otherIndex`.

This is only a rename. The skip condition, the bounds and what goes into each array all stay as they are. Code after this loop in the same method may also use the counter, so I still need to check that and rename any use there. No new test is needed. Existing turn behaviour just has to keep the same selected points and indices.